The velocity list built from a data record is cluttered: every axis value is wrapped in a redundant cast to double, which makes the eight-axis initializer hard to read and review. Clean it up without changing the values returned or how many axes are returned.

GetVelocities divides each of the eight axis velocity fields of GDataRecord2103, a through h, by conversion. It casts each quotient to double, puts the results in a list, and returns the first Motion_NumberOfAxes entries. The cast is applied to the quotient, not to an operand, so it does nothing to how the division is computed. If conversion is a floating-point value, which is probably the case, the division already yields a double and the casts are pure noise. If both operands were integers, the cast would still arrive after truncation. So removing it cannot change behaviour either way, and list element conversion handles the rest.

I'm only dropping the casts and keeping the element order and the GetRange call. I won't move the cast onto an operand, because that would quietly change results if conversion turns out to be integral. I still need to check the declared type of conversion and of the record fields. A test should feed known raw velocities, including ones that don't divide evenly, and assert the returned values and the list length for a configured axis count.